The Traditional Chinese entry in the MT engine's language table is malformed, so its code and display name are not split like the other entries. Separately, each translation request leaves its web response and reader open, which can exhaust connections over repeated translations. Both should be fixed.

The language list pairs a numeric id with entries of the form "code=name", such as "12|pl=波兰语". The Traditional Chinese entry reads "101|zh-cht中文(繁体)" with the equals sign missing. Whatever splits these entries on '=' probably fails to separate the code from the label, or mislabels it. The fix is to insert the '=' so that zh-cht maps to 中文(繁体). I still need to check how the parser handles a missing '=' to confirm that nothing else depends on the broken form.

In the request path, a WebResponse is obtained, and its stream is read through a StreamReader into text2. Nothing is ever closed, and a bare catch swallows failures. Undisposed responses are a well-known way for later requests to stall waiting on pooled connections. I want to close the reader after reading, and close the response in a finally block that runs even when an exception is swallowed. To make the null check valid, response needs to start as null. I'm not rewriting this with using blocks, so the existing empty-catch behaviour stays as it is. A test should issue many translations in sequence and check that none hang, and it should check that zh-cht appears with its Chinese label.